When a user removes tasks from the forms listing and then scrolls to load more, the next page comes back wrong. The server has already dropped the removed rows, so asking for the next page at the old position skips tasks that moved up to fill the gap. Users never see those tasks until they refresh. Later pages should follow on from the rows actually shown, with nothing skipped, and a fresh reload should start cleanly again.

Right now, each time a task is removed locally, `_deletedTaskCounter` goes up, and the completion test in `InternalDownloadPage` takes it into account. The request itself is still built with `Offset = PageSize * pageIndex`, though. After N removals the server has N fewer rows ahead of that point, so starting at the unadjusted offset skips N tasks that slid up into earlier positions. The completion logic already knows about removals and the offset does not, and that mismatch is the bug.

The simplest fix that fits the current design is to subtract the same counter from the offset, giving `PageSize * pageIndex - _deletedTaskCounter`. Then the request and the completion test share one source of truth. I also need to reset the counter in `ClearListing`. Without that, a reload would start from page 0 with a stale count and could send a negative offset. I should update the counter's doc comment and the comment at the removal site so they mention the offset as well. I'm assuming the counter only grows through that removal path. A test should delete some tasks from page 0, request page 1, and assert the offset equals `PageSize - deletedCount`. It should also check that after `ClearListing` the first request uses offset 0.